The test harness loads sample data whose documents are all dated 2026, with the sample's "day" being 15-12-2026. In any other year, this year's sales, document numbering and the history lookups no longer line up with the sample. Tests then depend on the calendar: some hard-code 2026, others use the current year. The harness should make the sample behave as of its day in the current year, so results stay stable whatever year the tests run in.

Right now the harness setup sets the environment, hooks Application.Idle and writes the INI, and leaves the sample's 2026 documents as they are. The opening routine then calls Principal.Limpar and leaves the date pickers at whatever defaults the form gives, which probably depend on today. So the period a test covers moves with the clock. Tests mix fixed "FT/2026/..." document keys with Year(Now) and Today.AddDays(-60). Those agree only in 2026, and even then only for some days.

I'd rather shift the data than the clock. After writing the INI, I move Ano and Data by whole years, Ano minus 2026, in DocGcCab and DocGcLin in both DEMO and DEMOHIST, and I move Ano in LoteMovs. Because the shift is in whole years, days and months stay put. The one caveat is a 29 February, which DATEADD clamps, and the sample probably has none. I expose Ano as a read-only property so tests can build keys and dates from it. In the open routine I set dtp_UltData to 15-12 and dtp_PrData to 15-06 of Ano, two quarters ending on the sample's day, to match what [Diversos] Datas gives. The tests that use fixed 2026 keys, Year(Now) or relative dates need updating to use p.Ano and fixed dates inside that period, such as 16-10. The lot "L2026-01" is a lot code, not a year, so it stays. A test should pin down that the detail rows show this year's document keys from both databases.